In ElementClockWeek's Week flags, the Wednesday bit (0x08) is named Environment, while every other day carries its own name. Anyone reading or writing day masks has to know that "Environment" means Wednesday. I want that member named for the day so code and tests read correctly.

The Week enum assigns Monday 0x02, Tuesday 0x04, Environment 0x08, Thursday 0x10, and so on. The context makes it clear that 0x08 means Wednesday. The property form sets checkWeek3 from that bit. The text formatter prints the abbreviation for 4 August 2010, which is a Wednesday. The default schedule for the constructor runs Monday through Friday and includes it. The name Environment is unclear and misleading, and it also reads like System.Environment. I'll rename the member to Wednesday and leave its value at 0x08. Keeping the value means saved projects and snapshots that store the mask keep decoding to the same days.

The rename has to reach every use. That covers the enum, the default mask in the ElementClockWeek constructor, the checkbox mapping in the form, the day-name formatter, and the test asserting Tuesday through Saturday. The code that writes checkboxes back into the mask probably uses the old name as well, so I still need to look for it. The existing test already checks that the bit round-trips, and it only needs the new name.